Across the UI scripts, prefab instantiation results are still cast to GameObject with `as GameObject` or `(GameObject)`, even though the generic Instantiate already returns the right type. The redundant casts add noise and hide a null-on-mismatch risk. Remove them consistently, including in MilitaryFunding.

In MilitaryFunding, both loops build grid rows by calling Instantiate on a prefab field and casting the result with `as GameObject`. The reward-days loop runs for int.Parse(totalDays) iterations, and the award loop runs once per DaysAwardInfo entry. Since m_pobjAwardDaysItem and m_pobjAwardItem are probably typed GameObject, the generic overload returns GameObject directly, so the cast does nothing. Worse, `as` would quietly turn a type mismatch into null, which would only surface later at itemObj.transform. Dropping the cast means a type mismatch fails at compile time.

I'm deliberately keeping everything else untouched: the parenting through transform.parent, the scale and position resets, and the lookups that can fail in CurData/DaysAwardInfo are all out of scope. The same cleanup goes into the other scripts that instantiate prefabs, including the two-argument form in StarExpeditionJiangli. Before I remove a cast, I still need to check that each field's declared type really is GameObject, because if one is declared as Object, removing the cast won't compile. The build passing is the main check. Behaviour should stay identical, so I'd expect the grid item counts to be unchanged.